In the routine that appends the CRC to an outgoing packet and in the one that checks the CRC of an incoming packet, the local variables carry meaningless names such as value1 through value7, byte1 and byte2. Reading these routines, you cannot tell which variable is a high or low hex digit, which is the CRC's high or low byte, or in what order the four CRC characters are written. Please give these locals names that say what they hold, so the CRC handling can be reviewed and maintained. Behaviour must not change.

Both routines start the same way. They walk the ASCII packet in auchPkg two characters at a time, starting from index i*2-1. Each character is turned into a nibble: 0x41 and above counts as 'A'..'F' and becomes 10..15, 0x30 and above becomes 0..9, and anything lower passes through and is later masked with 0xf. The two nibbles are packed into src[i], the first in the high four bits. The loop breaks when either index reaches the bound, which is auchPkg.Length - 2 in the encoder and nLen - 2 in the checker. Then GetCRC16(src, 10) is computed over ten bytes.

The encoder splits the CRC into its high and low byte. It turns the four nibbles into upper-case hex characters, adding 0x30 for 0..9 and mapping 10..15 to 'A'..'F'. It writes them at Length-2-4 through Length-2-1: low byte first, high nibble before low nibble within each byte. The checker compares the high byte with src[11] and the low byte with src[10].

None of this is wrong. The problem is readability. value1 and value2 are the high and low hex digits of a byte. `value` and value3 are the CRC's high and low bytes. value4 through value7 are the output characters in write order. Because value3 is the low byte, its nibbles become value4 and value5, which makes the low-byte-first order easy to misread as a bug. In the checker, byte1 and byte2 hide which one is compared with src[11].

I'll rename in place. In both routines, value1/value2 become highDigit/lowDigit, and the CRC bytes become crcHigh/crcLow. In the encoder, the four output characters become crcDigit1..crcDigit4, numbered in the order they are written. Numbering them by write position, rather than naming them by nibble, matches the existing comment and keeps the assignment to the packet plainly sequential. I could also pull the repeated nibble-to-ASCII and ASCII-to-nibble conversions into helpers, as the duplication invites. That would change structure rather than just names, and it is easy to get the pass-through of characters below '0' wrong. So I'll leave it as a separate step.

Because this is only a rename, every comparison, bound, mask and index must stay exactly as it is. That includes the asymmetric break conditions and the `>= 0x41` threshold, which lets lower-case letters map oddly. All new names in each routine are locals and do not collide with anything else in scope, so nothing outside these methods needs to change.

A test should pin down the current output, not an ideal one. Encode a known packet and assert that the four characters at indices Length-6 to Length-3 are the CRC's low byte then high byte, upper-case, high nibble first. Then feed that packet to the checker and expect true, and expect false after flipping one CRC character. Running these before and after the rename confirms that the behaviour is unchanged.